The interop library declares the control's event interface and a delegate type for each event. It offers no class that a .NET caller can hand to the control's connection point to receive those events. A user who wants OverlayUpdate, ImageAvailable or DeviceLost callbacks has to write their own COM-visible implementation of the events interface. We want a ready-made event receiver in the library. It should forward each event to an optional handler, handle events that have no handler, and carry the advise cookie so the caller can unadvise later. This makes overlay drawing, frame capture and device-loss handling usable from managed code.

The file already declares _IICImagingControlEvents and one delegate type per event, ending with _IICImagingControlEvents_OverlayUpdateEventHandler. Nothing in it implements that interface, though. A caller who finds the control's connection point through IConnectionPointContainer has nothing to pass to Advise. So the delegates are declared but nothing in the file invokes them.

I'll add a sealed class that implements the events interface. Its ClassInterface is set to None, so COM sees only the event interface and no auto-generated class interface. It gets one public delegate field per event, plus an int m_dwCookie to hold what Advise returns. I'm using public fields rather than .NET events or properties so callers can write `point.Advise(sink, out sink.m_dwCookie)` directly; an out argument can't target a property. This class only receives events. Advising and unadvising stay with the caller, who already holds the IConnectionPoint. I'm not wrapping that in an event-provider class for now.

Each interface method invokes its field with `?.Invoke`. An unassigned handler then makes that callback do nothing instead of throwing a NullReferenceException back across COM, so callers only wire up the events they care about. The method signatures must match the interface exactly: short XPos/YPos for the mouse events, int for the scroll events, and OverlayBitmap plus two doubles for OverlayUpdate. Any mismatch would break the build or misroute calls through the vtable.

Callers change as well. The sample program and a new test class advise the sink and then push the software trigger, which means FrameTests.Trigger has to become internal. The test should pin down several things. OverlayUpdate arrives with end after start, and whatever the handler draws on the overlay shows up in the image data seen by ImageAvailable. DeviceLost fires on unplug. No calls arrive after Unadvise, and a second Unadvise with the same cookie throws. Asking FindConnectionPoint for an unrelated IID should also fail. Events without a handler, such as the mouse ones, must pass silently.